The countdown timer keeps its remaining seconds in a field called startTime, yet every frame subtracts from it, formats it for display and checks it against zero to fail the level. Anyone reading the timer assumes it holds a fixed starting value, which makes the countdown and failure logic harder to follow and easy to misuse. The name should say what the value is: the time still left on the clock. The game must behave exactly as before: same per-level start values, same on-screen text, same failure point.

In TimeManager, Awake calls timeSetter with PlayerPositionManager.currentLevel, which copies one entry of the times array into startTime for levels 0 through 9. Free mode, level 10, matches no case, so the field stays at 0. While isTimerStoped is false, Update subtracts Time.deltaTime from it, splits it into minutes and floored seconds for timerText, and calls mGameManager.levelFailed once it is at or below zero and the "mode" preference is 1. The field starts at a level's limit and then only shrinks, so startTime describes its first value, not its meaning. I want to rename it to timeLeft.

The other option is to keep startTime as a true fixed start value and compute the remainder from an elapsed counter. That changes the structure and could shift when the failure fires, and the goal is clarity, not new behaviour. A plain rename keeps every comparison and every calculation the same. The field has no access modifier and no serialization attribute, so it is private and probably not stored in the inspector. Renaming it therefore should not drop any saved scene value, although I'll confirm that nothing else in the project reaches it by name. The public times array and the Awake/Update/timeSetter flow keep their names. The comment in Awake also mentions the field by name, so I'll update it.

This fits a wider naming cleanup in the same pass, covering things like levelThere, g and i in other scripts. There, stored PlayerPrefs key strings such as "levelThere" must keep their current text so saved progress still loads. A check should confirm that each level's timer starts from its times entry, that the display still floors the seconds the same way, that free mode starts at zero, and that levelFailed is still called at or below zero only when "mode" is 1.